In several database helpers the local variables that hold query results have names that say nothing about their contents, such as hnp. One is in HoleBenutzer, which collects user ids. Readers have to trace each use to learn what these variables hold. The names should describe the values so the code is easier to maintain.

HoleBenutzer builds a List<Int32> named hnp. It opens a Npgsql connection, reads rows, adds each row's "id" column converted to Int32, and returns the list. If an exception occurs it logs it through SimpleLog.Log and returns whatever it has collected so far. The name hnp carries no meaning. The same opaque name shows up in other helpers for scalar results, along with names like lock360, ew1 and sb. That is the only problem here. The behaviour is fine.

I'll rename the list to ids, since it holds user ids. I'm not adding comments or changing the type or the logic, because a plain rename keeps the change easy to review. The variable is local, so nothing outside the method depends on its name. I only need to update its declaration, the Add call and the return statement. The sibling files get matching renames that describe their values, such as gefundeneId, anzahl and vorhanden. No new test is needed. Existing behaviour, including returning a partial list after a logged exception, has to stay identical.